The routine that puts another database into single-user mode connects with a server address, user and password typed straight into the code. Deploying to another environment means recompiling. These details should come from the application's saved settings.

At the moment the code, for a non-empty banco, calls Persist.GetConexaoOutraBase with a fixed server instance, the literal "sa" and a fixed password. Only the database name varies. It then runs ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE on Persist.connOutraBase. Anyone on a different server has to edit the source. The settings class now lives in ControlaBases.Properties and extends ApplicationSettingsBase. It has user-scoped ServidorOutrasBases, UsuarioOutrasBases and SenhaOutrasBases entries, so I read those three values there instead of the literals. I keep the existing connection helper rather than adding a new path.

One edge case: UsuarioOutrasBases and SenhaOutrasBases default to empty strings, and ServidorOutrasBases defaults to 127.0.0.1. On a fresh install the connection probably fails until they are filled in, and I should check how GetConexaoOutraBase reacts to that. Other calls with hard-coded values for other databases probably need the same treatment. A test should confirm that the connection uses the stored setting values and that an empty banco still does nothing.